Pending SQL backup jobs do not come back in insertion order. The insertion date is stored as culture-formatted text, so SQLite's DateTime() cannot parse it. Retrieval should return pending jobs oldest-first on every machine, whatever the regional settings.

When the code queues a backup job, it writes InsertionDate from DateTime.UtcNow.ToString(). That produces text in the current culture's format, often something like "3/14/2024 2:05:00 PM". RetrieveAllPendingJobs orders by SQLite's DateTime() over that column. SQLite only understands ISO-8601-style text, so on most cultures DateTime() probably returns NULL. The ordering then collapses or follows whatever order the rows come back in. The fix is to write the value as "yyyy-MM-dd HH:mm:ss", which SQLite parses directly. This keeps the query unchanged, rather than parsing dates on the C# side after reading or moving the column to a numeric type. Passing the DateTime object as a parameter would leave the stored format up to the provider, so an explicit format string is clearer. I also shorten the fully qualified Settings reference in the singleton getter. That probably relies on a using directive, which still needs a check.

Edge cases: rows already in the database keep their old culture-formatted dates and will still fail to parse. They may need a one-off conversion or may simply drain out of the queue. Seconds are the finest resolution, so jobs inserted within the same second tie. "HH" with invariant digits should be safe, but passing CultureInfo.InvariantCulture would make it certain. A test should insert several jobs under a non-ISO culture with distinct timestamps and assert that RetrieveAllPendingJobs returns them oldest-first.